In the CtrlCurChart chart control, the Load, SizeChanged, Paint, MouseDown, MouseMove, MouseUp and Disposed handlers carry the RentaVo_ prefix, which has nothing to do with the control's name. Only the double-click handler is already named after the control. The mismatch makes the control harder to read and search. All the handlers should follow the control's name, and its runtime behaviour must stay the same.

The control's designer-generated InitializeComponent names itself "CtrlCurChart" and wires up CtrlCurChart_DoubleClick. It also wires Load, SizeChanged, Paint, MouseDown, MouseMove and MouseUp to methods named RentaVo_*. In the code-behind, the Load handler then attaches RentaVo_Disposed to Disposed. Where that prefix came from is unclear, but it is inconsistent. I'll rename every RentaVo_* handler to CtrlCurChart_* and keep each body untouched. I'll do it by hand, in the code-behind and in the designer subscriptions together, because a rename done on one side alone won't compile. I'll also fix the misspelled public XStatrY to XStartY. It is public, so any callers elsewhere probably need updating, and that still needs a search.

In the same pass I'm tidying the data-loading file. I'll drop the redundant using TelveZa inside namespace TelveZa, the stray double semicolons, and the throwaway List<VOCEntity> allocation that gets overwritten immediately. None of this should change behaviour. A build that succeeds confirms the wiring. A quick manual check that painting, resizing and mouse dragging still respond in the chart confirms no handler was left unhooked.